The channel-based routing list box throws a NotImplementedException whenever its items source is swapped for another observable collection, so the control can only ever be bound to one collection. Replacing the source should work cleanly, with the entries reflecting the new collection. Publishing the selected context items should also leave the user's selection anchor where it was, so that range selection keeps working.

Right now the property-changed handler attaches ItemsSourceExCollectionChanged to the new collection before it looks at the old value. If the old value is an INotifyCollectionChanged, it throws. By then the handler is already on the new collection, and it was never detached from the old one. The fix is to unsubscribe from the old collection instead of throwing. After that I raise a Reset through the same handler, so the entries are rebuilt from the new source instead of keeping stale content. A Reset is simpler than working out the differences between the two collections. It also covers the case where the old value was null or not observable, which probably needs a rebuild too.

Separately, assigning SelectedContextItems re-enters SetSelectionForDataContexts. That reapplies the selection and probably moves Selection.AnchorIndex, which breaks shift-range selection. I save the anchor before publishing and restore it afterwards. Tests should cover: swapping sources twice does not throw; changes to the old collection no longer affect the list; and the anchor survives a selection change.